The lookup queries in this data-access class are hard to read and maintain. Several query strings are wrapped in a formatting call that has no format arguments. Result variables are all named after an unrelated "D1012 deduction" query, apparently copied from elsewhere. There are also redundant string conversions on values that are already strings. I'd like this tidied so each method says what it does and the SQL text is built plainly. The SQL sent to the database and the rows returned must stay exactly the same. This is a readability cleanup, not a behaviour change.

Right now the office, grade and movement-type lookups, and the three vacancy/activity queries further down, build their SQL by concatenating verbatim literals with values such as dtNow, date_now and strwithnolock. In most of them the whole concatenated result is then passed to string.Format as the only argument. Since no arguments follow, string.Format contributes nothing except a latent hazard: it still parses the text for braces. Any literal brace in the SQL, or in a concatenated value, would throw a FormatException instead of producing a query. Dropping the wrapper makes each assignment a plain string expression with the same content.

The result variables are all called resultFetchD1012deduction even though these methods read employee offices, payroll grades and movement types. That name misleads anyone debugging them. I'll give the three lookup methods a neutral name, fetchResult, because they share an identical shape and I'd rather not invent three names for the same role. In the later method that currently uses resSinit, I'll rename the variable to roles. Before I commit to that name, I need to confirm against the query text in that method that roles really is what it returns.

Two kinds of redundant conversion go as well. strData.ToString() is called on something that is already a string, so concatenating strData with strWhere directly is equivalent. sourceSection.DatabaseType.ToString() is assigned to a string named dbtype. DatabaseType is also passed straight into the DbAccess constructor alongside Server, Database and the other settings, which suggests it is probably already a string. I'll check its declaration on DataConfigSection before removing the call. If it turns out to be an enum, the ToString has to stay.

One edge case matters. If DatabaseType is ever null, today's ToString call throws a NullReferenceException. Without it, dbtype becomes null, the comparison with "SQLServer" evaluates as not equal, and strwithnolock becomes empty. The method then continues rather than failing. A missing configuration value would already break the later DbAccess construction or DatabaseFactory, so I think this is acceptable. It is still the one place where behaviour could differ, and I'll keep it in mind rather than pretend the change is purely textual.

Nothing outside these methods needs editing. The variables are locals, method signatures and return types stay as they are, and the concatenation order of the SQL fragments is untouched. That includes the strWhere filters built with EscapeSqlLiteral and the WITH (nolock) handling. The verbatim strings keep their line breaks and indentation, so the SQL text sent to the server should be byte-for-byte identical to what string.Format produced. I will not touch the existing string-concatenation approach to filtering or the unused locals such as query_select and error. Those belong to a separate piece of work.

For verification, the useful assertion is that each method produces the same SQL string as before, both with and without its optional filter parameter. Where the database layer can be substituted, a test can capture the query passed to GetDataDictionaryByQuery and compare it against the expected text. That check should cover a SQLServer configuration and a non-SQLServer one, so the nolock hint appears and disappears as before. A second check should confirm that the returned lists are still populated only when the fetch yields rows, and stay at their default otherwise.